The method that hands out a configuration copy for an original object is hard to follow because its names contradict what they hold. The value checked first is described as the copy, but it is really the status object linked to the original. The accessor used to get from that status to the configuration entity is named after the original. The freshly cloned object is called "original". I want these names to match what each value actually is and which way each relation runs, without any change in behaviour, so the at-most-one-copy logic can be checked easily.

Right now `Children(t)` looks up `iRelCfg.Children(t).FirstOrDefault()` and stores the result in a variable called `copy`. The comment above it talks about an existing status link for `t`, and the result is then passed to `iRelObjOriginal.Children(...)`. That accessor is resolved from the relation "torneTec_EIF_ConfigurationEntitiesTodSPACE_EIF_Cfg_StatusInverse", the inverse of the entity-to-status relation. So the variable almost certainly holds the status object, not the copy, and the accessor goes from status back to the configuration entity. It has nothing to do with the original. In the else branch, `iGenClone.Generate(t)` returns the clone, but it lands in `objOrig`. That clone is then linked to the new status, swapped into the sibling list at `t`'s old position, and returned. Every name along this path points the reader at the wrong object.

There is no functional bug here. The trouble is that the names make the "at most one copy per original" guarantee hard to check. Anyone checking that the lookup at the top finds what the bottom creates has to map `copy`, `objOrig` and `iRelObjOriginal` onto status, clone and status-to-entity in their head. The two neighbouring accessors, `iRelCfgEntToStatus` and `iRelStatusToOrigCfgEnt`, already follow a source-to-target naming style. So I'll rename the field to `iRelStatusToCfgEnt` to match them and the direction of its relation string. The local found by the lookup becomes `status`, and the generated object becomes `clone`. I'm keeping the relation names passed to `GetRelationAccessor` exactly as they are, since those identify data, not code.

I'm deliberately not touching the logic. I won't restructure the lookup or change which access the accessors are resolved from. The existing comment notes that this one comes from the kernel access while the status relations come from the handle's access, and that difference stays. Reordering the two `Add` calls or the sibling replacement is also out of scope, because it would mix a behaviour change into a naming cleanup.

The field is private, so nothing outside the class can refer to it. I still need to search the rest of the class for any other use of `iRelObjOriginal`, `objOrig` or `copy` so nothing is left half-renamed. Every use of the clone, including the `siblings.Insert` and the single-element list that is returned, has to switch to the new name together. The comments already speak of "the clone" and "status", so they become consistent with the code without editing.

Since behaviour must not change, existing tests should pass untouched. The things worth pinning down are these. The first call for an original returns a one-element list holding a new clone. A second call for the same original returns the same clone through the status lookup instead of cloning again. When the parent's copy is built, the clone appears at `t`'s former index among its siblings.